When the main form shows dialogs modally, as the /run player does, the progress dialog in the vpwidget namespace blocks. The caller sits inside showdialog2 until the dialog is closed, and the background work never starts. The progress dialog should work with both kinds of main form: the work runs while the dialog is visible, the timeout still applies, and the dialog closes when the work is done.

Right now the code sets up the panel p and calls extd.mainform.showdialog2(p). Only then does it create and start the worker thread th, and it polls with Application.DoEvents until the thread ends or the timeout passes. With a non-modal main form, showdialog2 returns at once, so this works. With a main form that shows dialogs modally, showdialog2 does not return until the dialog closes. Nothing ever closes it, because the thread that would finish and trigger the close has not started yet.

I don't want to split on the type of the main form. Instead I'll hook p.Shown. If p.Modal is set, the handler starts th, records t0, runs the same DoEvents loop with the same timeout test, and closes p. After showdialog2 returns, I check whether th is still Unstarted. Only then do I start it and set t0, so the existing wait loop covers the non-modal case. In the modal case that loop finds the thread finished, or leaves it on timeout. A test should pin down that the work runs, and the dialog returns, under a modal main form.